The mocked backend still filters chat messages by the old enum names (SimpleReply and SubmittedCheckList). With the enum now using ReceivedChatMessage, SentChatMessage, DriverMessage and DriverCheckList, the mock's chat fetch, checklist submit and reply handlers should act on driver messages and driver checklists again. That way demo and test runs show unanswered driver messages and accept submissions and replies.

In the mock handlers, the chat fetch loops over TestData.TestChatMessages and clears DriverResponses on every message whose ChatMessageType is SimpleReply. That way the questions come back unanswered on each fetch. The checklist submit handler looks in TestUser.Chat for a SubmittedCheckList with the id parsed from the URI and sets Submitted. The reply handler looks for a SimpleReply with that id and replaces its responses with a placeholder. The enum values are now ReceivedChatMessage, SentChatMessage, DriverMessage and DriverCheckList. The template selector, DriverMessageModel and the new TestData already use these names. So the mock has to filter on DriverMessage and DriverCheckList to match what TestData seeds: message 3 as a DriverMessage with Yes/No options, and message 4 as a DriverCheckList.

The fix is only a rename in these three filters, and the comment above the clearing loop changes to say driver messages. I leave the parsing through Convert.ToInt32 alone. It still throws on a non-numeric last segment, which the existing comment already notes. Other mock handlers or views may still use the old names, so I'll search the project for them. A test should check that fetching clears the responses on the DriverMessage. It should also check that posting to the checklist endpoint with id 4 sets Submitted to true, and that replying to id 3 leaves a single placeholder response.